The card tests never exercise flashing a card. Nothing checks the path where a player opens a card's details, opens the flash view, confirms, and gets the server's answer. So a regression in the cost shown, the request that gets sent, or the updated flash count would go unnoticed. I want a test that drives the whole flow from the hall against canned server replies. It should confirm that exactly one flash request goes out, that the details panel shows the new flash count, and that the result popup appears and can be dismissed.

The existing card tests click through the hall and check panels, but none of them reaches the flash button in the card details panel. The flash flow depends on two server answers. The first is the card count from GetUserCardNumHandler, which reports how many unbound copies exist. The second is the flash result from UserFlashingCardHandler. The test session appears to read canned replies from JSON files in a "replies" folder under the test base directory. I can drive this flow by writing those two files before clicking. The lobby tests use a Reply helper for the same kind of thing, but this class has no such helper. Writing the files directly with File.WriteAllText keeps the change inside this one test.

The replies say there are two copies with none flashed, and the flash answer returns num 1. From there I step through the UI. I open the card list, pick the tile, open details, and press flashBtn. The xiaohao cost label should read "10". I record GameSession.Sent("UserFlashingCardHandler") before confirming, then click sureBtn and the popup's ReightBut. Afterwards the count must have risen by exactly one, the flashNum label must read "1/3", and PopupWindowsController must be showing.

The reply files must not leak into other tests, so a finally block deletes both files even when an assertion fails. At the end the test closes the popup with MiddleBut, then the details panel, then goes Back. That way the session returns to the hall for whichever test runs next. The fixed waits follow the pattern the neighbouring tests use. Counting sent requests as a before-and-after difference guards against requests left over from earlier tests.